The data layer does not yet provide everything its callers expect. There is no way to delete a customer's bills, optionally limited to one warehouse. There is no way to delete a customer's plain item entries, or to clear all of a customer's records across warehouses. The front-counter goods lookup also has no base query that returns a warehouse's goods with every barcode, including alternate codes, on its own row. Until these exist, customer cleanup and barcode-based stock lookup cannot work. The goal is for these operations to run against the existing customer-bill and warehouse-goods tables.

Today this class already routes stock movements through private static helpers such as LibManage, and other code calls small data routines by name, for example SaveGoodsStock and SyncGoodsData. It has nothing for removing customer bills or items, and nothing that builds the goods-lookup query for a warehouse. Both kinds of record live in T_CTM_CustomerBills. The doc comments tell them apart: bills have a non-zero F_Type and items have F_Type 0. The lookup needs to match on any of a goods item's codes.

For deletion I want three small private helpers that take pre-joined ID strings, probably produced by Int32ArrayToSqlCollection. The bill delete adds a WarehouseID filter only when nWarehouseID > 0, so a zero or negative value means all warehouses. The item delete takes only IDs. Neither filters on F_Type, so the caller must pass IDs of the right kind; that still needs a look at the call sites. Both return true only when at least one row goes. The per-customer cleanup keys on F_Customer instead and treats zero rows as success (>= 0). A customer with no records is a valid, finished cleanup, in the same spirit as the zero-rows-is-success note in the goods save path.

For the lookup I build the SQL text instead of running it, so callers can wrap it with their own filters and paging. Each GWarehouseGoods row appears once with its Barcode as MULTI_BARCODE. When multicode is on, a UNION ALL adds one row per hdGoodsMultiCode entry, carrying that entry's GoodsNo. The result is joined to B for the CODE column (the goods number) and to C for a SCOPE column fixed at 0 for sorting, then filtered by A.WarehouseID. Two shorter overloads default multicode to true, and one of them also defaults the warehouse to SysCfg.m_nLoginLocationID. The new CommonCls.g_nSCWareID exposes that same login location to other callers.

Tests should check several things. A warehouse ID of 0 deletes bills in every warehouse. The cleanup returns true when a customer has no rows. With multicode on, a goods item with two alternate codes yields three rows, and with it off there is one row per goods item.